Groundwater boundary conditions and fixed restraints sometimes end up on the wrong edge of an element. Callers give a side as a direction, but the mesh treats it as a slot number in the element's node list. So the edge that is marked depends on the corner the element's nodes happen to start from. A triangle also can never get a condition on its slot-3 "side". The side passed in should pick the element edge that actually runs in that direction, whatever the node order. The call should fail, marking nothing, when the element has no such edge.

Right now GetElementSide takes the side byte as a storage index. It returns mesh->sides + element*4 + side. It rejects only an out-of-range element, a side above 3, or a slot whose node is negative. So a triangle, whose fourth node is -1, refuses side 3 and accepts 0 to 2 as plain slots. Suppose a square is listed counterclockwise from its top-right corner instead of some assumed first corner. A request for a given direction then marks whichever edge happens to be stored in that slot. The cause is that the code never looks at the geometry.

I'll make GetElementSide walk the element's corners, three when nodes[3] is negative and otherwise four. For each corner k it asks GetEdgeDirection about the edge from corner k to corner (k+1) % corners, and returns slot k when the direction matches. If nothing matches it returns null, so the Try functions report false. I could instead require a fixed corner order when meshes are built. But elements arrive in whatever order their nodes were listed, so the lookup has to follow the coordinates. The triangle's closing edge wraps back to corner 0 rather than into the empty fourth slot.

The existing boundary test needs its expectations restated in directions. On the triangle, direction 2 now lands in slot 2. The second element's fix moves from sides[5] to sides[4]. Direction 0, along +x, is absent from that triangle, so sides[0] stays unmarked. I also want a test with a counterclockwise triangle 0-1-3 and the right square listed from its top-right corner. It should check that direction 0 at (1.5, 0.5) and direction 3 at (0.2, 0.2) set hasCondition on exactly sides[6] and sides[2], and on none of the other six slots.